Lantern stories come out wrong: the m_StoryType byte in the story messages is decoded with the wrong numbering, so a star-dust restore, a zone pass, a stage start or an after-stage story can be taken for one another. Each byte must map to the right story.

Today LanternStoryType numbers the stories in this order: stage start, first stage, after stage, pass zone, restore star dust, running from 1 to 5. The messages number them differently. Restore star dust is 1, passing into a zone is 2, a stage's start (which is its first visit) is 3, and after a stage is 4. So every cast from the byte lands on the wrong member. I will renumber the members to that order instead of remapping the byte in each handler, because the enum is the single place where the byte gets its meaning. STAGE_START and LST_FIRSTSTAGE describe the same event, so both get 3. That keeps existing references compiling.

The shared value has edge cases. A switch with separate case labels for both names becomes a duplicate-case compile error. ToString or GetName on 3 may return either name. Byte 5 no longer names anything. Any switch, log or hard-coded number that relies on the old values still needs a look. A test should pin bytes 1 through 4 to the expected members and check that STAGE_START equals LST_FIRSTSTAGE.